The local that holds the "TableGuide" text asset in TableGuideList's lazy loader is named `ta`. That name says nothing about what it holds. Give it a descriptive name, in line with the other opaque locals being cleaned up across the project, so the loader reads clearly. Loading behaviour must not change.

The lazy loader casts `GameEntry.OtherData["TableGuide"]` to a TextAsset and stores it in `ta`. If the asset is non-null with non-empty text, it fills `_inst` via `JsonUtility.FromJson<TableGuideList>`. Otherwise it takes the else branch, which the comment says yields an empty list. The name `ta` is the only problem. It sits beside similar opaque locals elsewhere in the project, such as `temp1`/`temp2`, `b`, `temp` and `task1_0a`, which are getting the same treatment. I'll call it `textAsset`. It names the type and purpose and doesn't clash with anything nearby.

This is a pure rename of a local in the null/empty check and the deserialization call. The `as` cast and the condition, including the null and empty-text cases, stay exactly as they are, and no other file refers to the local. A test should pin down the current behaviour: a valid asset with a top-level "list" array populates the instance, and a missing asset or empty text still gives an empty guide list.